Closing the password dialog with the device's (ok) button does not report OK to the caller, so the typed password is never accepted. The button should count as confirming the dialog, while Cancel still counts as cancelling.

Right now frmGetPassword sets focus to txtPassword on load and has no handling of its own for closing. When the user taps the title-bar (ok) button, the form closes with DialogResult still None. A caller that checks for DialogResult.OK then treats the close as a cancel. Cancel already sets its own result before closing, so any close that arrives while the result is still None can only have come from the (ok) button.

I'll hook the form's Closing event in InitializeComponent and set the result to OK there, but only while it is still None, so an explicit Cancel is left alone. I'd rather do this in Closing than wire up a menu item, because the (ok) button isn't a menu item. frmExport and Form1's pseudo-modal close path need the same rule. The PPMAdv.Resources using also goes, since nothing here needs it anymore. A test should check that closing with no result set gives OK and that Cancel still gives Cancel.